The default voucher grid reports a total that does not match the vouchers it lists. The count only includes rows with an empty voucher type, and it ignores the "Generic" title filter used when no filter is given. Paging therefore shows wrong totals. Passing a null filter alongside a real one also needs to work. The total should count exactly the vouchers the grid lists.

The listing query in VoucherEntry's GridPopulationResult projects five columns from GL_DFLTACCVCHR, applies Distinct and orders by DAC_VCHR_NO. The total (maxPageCount) is computed separately with a different filter, DAC_VCHRTYPE == "". Without filters it also drops the title StartsWith("Generic") condition. The two numbers come from different row sets, so GetDetail disagrees with the page. I am building the count from the same Where, the same projection and the same Distinct as the listing, then calling Count. Counting raw rows would not work, because lines that differ only in DAC_SEQ collapse to a single listed voucher. When only one filter is given, the other can be null. I coalesce both to an empty prefix so StartsWith matches everything for the unused one.

The test inserts two RENT lines with the title "Generic rent" that differ only in DAC_SEQ, plus a PAY line titled "Pay". With no filter, the grid should list only RENT and report 1. With code filter "R" and a null description, it should again list RENT with a count of 1. This confirms that duplicates collapse in the count and that the null filter is handled.